Saving a discharge prescription repeats its own query for the latest discharge summary of an IP number and hands a raw object to the medicine save. That lookup already exists on the discharge summary side. The prescription save should use that one lookup, so the rule "no summary means nothing is saved" is defined in one place.

The discharge summary class has a private DsSlNo helper. It runs MAX(DS_SLNO) against DISCHARGESUMMARY for the IP number and passes the result through Val, so an IP with no summary comes back as 0. SaveDischargePrescription in another class runs the same query inline. It checks for Nothing or DBNull and then passes the raw Object on to IPPrescriptionBLL.SaveMedicines. That is the same query written twice, and the second copy passes along an untyped value. I'll make DsSlNo Friend rather than Public, since only code in the same assembly needs it. I'll add a summary comment saying that 0 means no summary.

At the caller I'll switch to an Integer and return False when the value is 0. This treats a NULL MAX and a real 0 the same way. Real summary numbers are probably never 0, but that is worth checking. SaveMedicines now receives an Integer rather than an Object. Its parameter type still needs a look to make sure the call compiles and behaves the same. A test should cover two cases. An IP with no discharge summary should return False and save nothing. An IP with several summaries should save the medicines against the highest DS_SLNO.